The update check at startup is fragile. If the native `filecnt.txt` is missing, reading the update file count throws and the check fails, when it should simply carry on without a count.

When the server list downloads completely but turns out to be bad, the check carries on as if the list were good. It should be retried a few times, as a timed-out download is, and then given up on. That puts the launcher into its error/retry state rather than continuing with a bad list.

The launcher dialog also needs named values for the states it compares against the current update state.

When reading the update file count, the code opens `filecnt.txt` from the native path with `File.OpenText` and parses it if non-empty. Nothing checks that the file exists, so a missing file throws out of the check. I'll do the open, read and parse only when `File.Exists` is true. If the file is absent, `nUpdateFileCnt` keeps whatever value it already has.

In `ProcessDownLoadServerList`, once `_CheckDownloadFinish()` returns 1, the code resets `m_DownLoadFailedCnt` to 0, calls `DownloadServerListFinish()`, and goes on to the fast-start handling. If the list is unusable, `DownloadServerListFinish` leaves `UpdateState` at 16. The current code ignores that and proceeds, and it has already cleared the failure counter.

So after the finish call I'll test for 16. On a failure I bump `m_DownLoadFailedCnt`, and once it exceeds 2 I set `UpdateState` to 25; otherwise I call `DownloadServerList()` again. Either way I return before the fast-start code. The counter is cleared only after a good list. Sharing the counter with the timeout retries probably keeps the behaviour consistent, but I should confirm how the timeout branch counts.

Checking the state after the finish call is simpler than making `DownloadServerListFinish` report success separately, because the state it leaves behind is already the signal.

For the launcher dialog, I'll add named constants inside `AutoPath` whose numbers match `DownloadState`:
- 3 for the first-pack wait
- 11 for check version
- 13 for the check-file download failure
- 14 for the server list download
- 16 for a failed download
- 17 for finish
- 24 for all ready
- 25 for error

Client code that compares `GetCurrentState()` against `DownloadState` members will need an explicit cast to `DownloadState`. I still need to look at what else compares against it.

A test should run the check frame by frame against a local HTTP server until the state reaches 24, 25 or 20. It should pin down three things:
- a good site ends at 24;
- a corrupt server list ends at 25 after the retries rather than starting the game;
- a data folder without `filecnt.txt` does not throw.

Because `AutoPath` is a singleton, each test must reset the failure count, the fast-start flag and the server-list flag before it starts.